The query window still implements the main form's shared `Iform` contract just to get "refresh" and "maximize after ribbon toggle" behaviour. That coupling is no longer wanted. The query window should stand on its own as a plain form, without those contract hooks.

Today FrmSqlCode derives from XtraForm and also implements Iform. It provides an explicit Iform.Refresh that re-runs ExcuteSql, and a public btnMaxClick that sets WindowState to Maximized once the ribbon is hidden or shown. The rest of the form is self-contained: the SQL editor, F5 execution, and the result and message tabs. So dropping the interface removes only these two hooks. The form itself still runs queries and builds result pages as before.

I am removing the interface from the declaration and deleting both members together, rather than leaving stubs. Stubs would keep a dead contract around. The main form probably casts active MDI children to Iform or calls btnMaxClick on them, so those call sites need a look. They must tolerate a child that is no longer an Iform. A test should check that opening the query window and toggling the ribbon or pressing refresh in the main form no longer fails, and that F5 still executes.